The top-panel slide in ShowUI moves by a fixed amount, and the line joining two picked objects is only sized, not angled. As a first step, the manager should read the panel's layout and the angle between the two endpoints, without changing what players see yet.

Today ShowUI slides _panUITop down by 75 units over 0.6 seconds with linear easing. Its completion calls OnCompleteShowUI, while the intro punch's completion is what moves the intro on to START. When a line is drawn, fDist is the local-space distance between GO_S and GO_E, and DRAW_LINE's sizeDelta becomes (fDist, 10). I only want to capture the extra data here: the panel's RectTransform in ShowUI, and an angle next to fDist. I keep the existing tweens and the sizeDelta call as they are so this step changes no behaviour. The sibling managers for games 07 and 08 are getting the same RectTransform grab, so the pattern stays consistent.

One caveat before the angle is used for anything. Vector3.Angle on the two world positions gives the angle between two vectors from the origin, not the direction of the segment. It also works in world space, while fDist is in local space. That needs a look before it drives any rotation. Both new locals are unused for now, but because they are assigned from method calls the compiler will not warn about them. A test should confirm that the slide offset, the timing and the line's sizeDelta are all unchanged.